This part of the CBTAccount partial class is out of step with the rest of the class and with the logging library the project now uses. It still imports MidebexLogger. It keeps its own scheduler and its own cache of trader persons instead of using the ones the rest of the account uses. It also calls person-code, exception-recording and XML helpers in forms that no longer match. The class should build again, and it should use one scheduler and one person cache, so that reloads, disposal and commission lookups all act on the same state.

Today this file declares, besides m_blnAlreadyDisposed, two private fields of its own: m_thrdSched, an FxBThreadPoolScheduler, and m_dictTradePersons, a dictionary from person code to IBridgeTraderPerson. DefaultCommission locks that dictionary's SyncRoot, looks up the code, fetches the person from m_btl.GetPerson on a miss, throws if the server returns nothing, caches the result and returns the person's commission. QueueReloadWorkItem pushes ReloadAccount onto m_thrdSched, and Dispose disposes m_thrdSched if it is not Nothing. Both the cache key and the margin-update account lookup come from PersonCode().

The problem is that the rest of the partial class probably already holds this state as myScheduler and mdicPersons, with the account code in mstrAccount. If so, these private copies are either never set up, so a reload would hit a null scheduler, or they form a second cache and scheduler beside the real ones. In the second case, disposal would miss the scheduler that actually runs work. I will delete the two fields and point every use at the shared members. I will not keep the old names as aliases, because two names for one thing invites the same split again. Reading mstrAccount directly instead of calling PersonCode() follows the same idea. I still need to confirm that mstrAccount holds the same value PersonCode() returned, since the cache key and the Integer.TryParse lookup both depend on it.

The logging import moves from MidebexLogger to ElsymLogger, which the remoting client already uses for its ThreadLogger and LogLevel. The margin handler's catch calls CBridgeTrader.RecordException with the exception and LogLevel.Error. The form I will call takes the exception's message and a Boolean, so it no longer uses LogLevel. I pass False here and should check what that flag means in RecordException, so the margin failure still gets logged as an error. I also need to check that passing only ex1.Message keeps enough detail, because the stack trace is no longer handed over. The open-positions handler switches from FromXML to DeserializeXmlSerializer with the same type argument and cast, and that call stays inside the Try so the "deserialization complete" mark is still recorded.

The edge cases stay as they were. An unknown person code still throws from DefaultCommission instead of returning a default. A non-numeric account still leaves params at 0, so the accounts lookup runs with key 0 and paramType can stay empty. A blank open-positions string still throws an ArgumentException before deserialising. The SyncLock still wraps lookup, fetch and insert together, so each code is fetched at most once while it stays cached. That now holds across the whole class, because there is only one dictionary.

Elsewhere, the member that creates myScheduler and mdicPersons must run before any event handler or DefaultCommission call can reach this code. Nothing else in the project should still refer to the removed fields or to the MidebexLogger namespace, so I will search for both.

A test should cover the following. Two DefaultCommission calls for the same account cause only one GetPerson call, and the person lands in the shared cache. Raising a server event queues the reload on the shared scheduler, and Dispose disposes that same scheduler. A margin update whose processing throws goes through RecordException and does not escape the handler. An empty open-positions string raises the ArgumentException and still records the deserialization mark.